The filter block's "add from database" path does not handle a second database. When a CAN application is set up with two channels, one DBC per channel (Body on CAN 1, Comfort on CAN 2), picking a frame that exists only in the second database should produce a configured frame filter for that frame on channel 2. Today this case is not handled or not covered, so multi-channel setups can silently filter the wrong channel or fail.

The window tests build a CanApplication with two channels but only one database, Body.dbc, so every pick in the frame filter control comes from channel 1's database. Nothing checks what happens when a frame comes from a later database in the list. The adding code probably assumes a single database, or takes the channel from the first one, so a frame like SeatPosition from Comfort.dbc would either be missing from the picker or come out as a CanConfiguredFrame on the wrong channel. The mapping I want is that the database's position in the CanApplication list decides the channel: index 0 is CAN 1 and index 1 is CAN 2. That keeps the existing "one DBC per channel" model and avoids adding a separate channel selector.

For the test fixture I replace the single Database path with a Data directory and pass both Body.dbc and Comfort.dbc. A Comfort.dbc test file containing SeatPosition at ID 1296 has to be added and copied to the output. The host form also gets a fixed size of 900 by 600, probably so the picker has room to lay out entries from both databases. The new test picks SeatPosition, runs mCmdAddFromDatabase on mFrameFilterControl, and asserts that exactly one configured frame comes out with ID 1296 and ChannelNumber 2. The existing Body-based tests should keep passing unchanged on channel 1.